Syncing web orders from the NOP Commerce feed leaves our data wrong in three ways. First, if an order header already has some detail lines, any order item without a matching detail (by SKU) is never added, so the order stays incomplete. Second, the on-hand quantity worked out for a sold item is never stored, and the header changes made in that pass are not saved either. Third, the store quantity record made for a newly created inventory item gets its item number and inventory group mixed up. Orders, stock levels and store quantities should all come out correct after a sync.

In the stock update block, tempInvStore is the query from GetEntities<InvStoreQuantity>() filtered by company code and ItemNum, not an entity. So the check that it is not null always passes. The code then calls FirstOrDefault() inside that branch and sets LocationOHQty, which throws if no record matches. Even when a record matches, the new quantity (tempQty minus previousQty) is only changed in memory and never saved. I'll call FirstOrDefault() on the query itself so the null check means something, save that entity with cPersMgr.SaveChanges_base, and also save woh after the item loop so the header edits made in the block are kept.

CreateDetailIfNull only rebuilds details when the query for details with a matching WebOrderHeaderId returns nothing. The first pass creates details only for SKUs that are not yet in Inventory, so a header can end up with some details and still miss others, and that gap is never filled. The condition should instead be "some order item has no detail with the same trimmed SKU". Both sides need trimming and null-safe access, because padded or missing SKUs are likely. I'd rather do this than drop the check and always rebuild, because the else branch still refreshes existing details from the feed. One thing still needs a look: the loop that runs once the condition is true goes over every order.Items entry. I need to confirm it does not add duplicate details for items that already have one. I'll also update the comments near CheckIfItemExists and the condition so they describe per-item gaps, not a header with no details at all.

When a missing inventory item is created in that loop, Model.InvStoreQuantity.Create gets invTemp.ItemNum in the slot for the inventory group and the cast currentInvGroupId in the slot for the item number. I'll swap them so the group id comes right after LocationId and the item number follows. I'll check the parameter order of Create before relying on this, and I'll look for any other caller that might make the same mistake.

Tests should cover these cases. A header whose details cover only some order items gains details for the missing SKUs, without duplicating the ones it already has. A SKU that differs only by surrounding whitespace counts as matched. A sale with a store quantity record saves the new on-hand quantity, while a sale with no record saves nothing and does not throw. A newly created InvStoreQuantity carries the right ItemNum and group id.